When the pagination data call is made with the default start position of -1, the table name and id column are never sent to the PAGINATION get_data procedure. Only the current user and the output cursor go through. As a result, loading data without paging cannot tell the procedure which table to read. An unpaged call should still identify its table and id column.

Today every parameter except p_cur_user and the output cursor sits inside the `if (startPos != -1)` block. The comment above that block even says that with the default startPos nothing is bound, not even the table name. So an unpaged request reaches PAGINATION.get_data with no way to know what to read from. That is the cause of the failure. The fix is to make sure tableName and idColumnName are still passed when startPos is -1.

I add an else branch that binds p_table_name and p_id_column_name as VarChar. I leave the paged branch and its position, length and clause parameters as they are, and I update the comment to match. I could have hoisted the two parameters above the if. I don't, because I'd rather not reorder or duplicate the existing paged-path bindings. The procedure's defaults for the omitted parameters still need a look, to confirm that it accepts this reduced set.

A test should assert that a call with startPos -1 passes exactly the table name and id column, with no position, length or clause parameters. It should also check that paged calls behave unchanged.